The tests for the short list (Kurzliste) only cover the assortment-code text. Nothing checks how the sum row is built or how list rows and results compare. I want tests that pin down current behaviour. Building the sum row must leave the input rows untouched, and the sum row must not show up among them. Rows must compare equal only when their values and sum marker match. Two results with the same content must compare equal whatever collection type holds the rows. Without these tests, a refactor could quietly change sums or comparisons.

The existing test class only checks `SortimentsErmittler.ErstelleSortimentString`: the column layout of codes over their meanings, plus a theory for single entries and the `IndexOutOfRangeException` on malformed input. The short-list types it sits next to have no coverage here. Those are `BLKurzPosition`, `BLKurzKonfig`, `BLKurzSummenErsteller` and `BLKurzErgebnis`. The production code needs no change. What is missing is a safety net around behaviour that other parts probably rely on.

I start with a small factory, `_Position`, that builds a row with fixed key fields, a chosen `BestandMenge` and one extra value under "Marge" set through the indexer. The first fact then does more than the assortment string, so I rename it. It builds two rows and a config entry for "Marge", then calls `ErstelleSummen`. Three checks follow. The returned sum row must not be one of the input rows by reference. The first row's `BestandMenge` must still be 3 afterwards, so the summing does not write into its inputs. Last, a `BLKurzErgebnis` holding the `ObservableCollection` must equal one holding a plain `List` of freshly built rows with the same content. That means the result compares its list element by element, not by collection type or identity.

The second fact covers row equality. Two rows built the same way are equal. A different "Marge" string makes them unequal. A row with `IstSumme` set differs from an otherwise identical row, so a sum row can never pass for a data row. A row with `TerminTreue` set to `0m` differs from one where it is unset. I want that last case on record because null and zero are easy to merge by mistake in a nullable decimal comparison.

The third fact records how the extra indexer values take part in `Equals`. The comparison walks only the keys of the instance it is called on. A plain row equals one carrying an extra "Rabatt", but not the other way round. I assert both directions so the current behaviour is written down, and any change to it shows up as a failing test. Whether the comparison should be symmetric is a separate question for whoever owns these types. I am not settling it here.

For edge cases, I build the expected rows separately and never reuse row instances, so reference equality cannot make a check pass by accident. Values use the comma decimal format ("1,5") the application works with. Since nothing else changes, the only risk is a wrong expectation. If a test fails, I need to check the production `Equals` and `ErstelleSummen` before adjusting the assertion.